The BiDirectionalDevice object doesn't line up with the shared framework enums the rest of the code base is standardising on. It marks the class and its Name, Description, Template and Enabled properties as not user-selectable with an off-standard value. Its save-time validation branch for existing objects tests an object-state name that doesn't match the one used elsewhere for "modified". I want the device to use the same user-selectable and object-state values as the other security objects. It should build cleanly with them, and edits to an existing device must still go through the modified-object validation path.

Right now BiDirectionalDevice declares UserSelectableParams.None in its class-level attribute list, which sits alongside LookUpID, ClassDescription, ChildCollection, DataContract and ConfigurableClass. It uses the same None value on the Name, Description, Template and Enabled properties. In the persistence logic, a branch after the handling of some earlier state tests State == ObjectState.Updated and then runs a try block for existing objects. The intent of that branch is clearly "this object already exists and has been edited".

The problem is naming drift. The same concepts are spelled differently in different places. Across the security objects I find ObjectState.Update, ObjectState.Changed and ObjectState.Updated all used for an edited object, and ObjectState.Created for a new one. For selectability I find UserSelectableParams.None and Hidden. The convention being settled on is ObjectState.Modified for edited objects, ObjectState.New for unsaved ones, and UserSelectableParams.False for "not selectable". Partition, HostModem, CC8xReader and CC8xInput are all being brought onto those names, and this device has to follow. If it doesn't, it probably either fails to compile against the shared enums or quietly compares against a state value that never occurs. In the second case the edit-time validation would never run.

I could put alias members into the enums so that Updated and None keep working. That would only keep the drift alive. Aliases that share a numeric value also make reflection output and debugging ambiguous. So I'll rename at the call sites. It's mechanical and leaves one spelling per meaning. Each None on UserSelectable becomes False, and the Updated comparison becomes Modified. The try block and its rethrow stay as they are. Only the condition guarding it changes.

Some edge cases need care. HostModem maps Hidden to False as well, but this file only uses None, so the only semantic question here is whether None and False mean the same thing to whatever reads the attribute. I should check the consumer of UserSelectableAttribute before assuming that. The branch before the modified check is probably a new-object test, and if so it needs a look to confirm it already uses ObjectState.New rather than Created. Enabled also carries Configurable attributes for User and Central, and those stay as they are. Other files outside these ones probably still use the old names, so I need a project-wide search for None, Hidden, Updated, Update, Changed and Created on these two enums before calling the sweep done.

For tests, I want one that saves an existing BiDirectionalDevice after an edit and asserts that the modified-object branch actually runs. A failing validation inside it should propagate, since the block rethrows. A reflection check should confirm that the class and the Name, Description, Template and Enabled properties report UserSelectableParams.False. Together these pin down both renames so they can't quietly regress.